The financial transactions printout puts every transaction on one page, so long lists run off the bottom and get cut off or crammed. The printout should spread transactions across as many pages as needed so every row is readable, including when the list is empty.

Right now CreateFinancialTransactionsDocument maps every transaction into a four-column row and hands the whole list to CreateGenericListPage in one call. That produces one page. The summary even says it is the only builder that neither sets the paginator's page size nor caps the rows. Every transaction becomes a row on that single page, so anything past what fits below the header overflows. I'll keep reusing CreateGenericListPage and call it once per chunk of rows, twenty per page, since that is what fits under the header. Teaching that helper to paginate itself could change the other builders that share it.

The loop needs care at the edges. With no transactions I still want one page with the header and an empty table, so the condition has to allow start == 0 even when data.Count is zero. An exact multiple of twenty must not leave a trailing blank page. The doc comment should say twenty rows a page. Tests should check the page count for 0, 20, 21 and 40 rows, and that no row is dropped or repeated.